Drag and drop breaks in several common setups. Starting a drag from an element that is not a ListViewItem, or whose DataContext is a plain data object rather than a DependencyObject, throws an invalid cast. So does a multi-selection list that holds data items instead of UIElements, or a drop target that is not a Control. Drag targets also get OnDragEnter again on every mouse move while the pointer stays over them, not once when it enters. Dragging should work from any FrameworkElement with any kind of DataContext and selection contents, and enter notifications should fire only on a real enter.

Several hard casts assume more about the visual tree than the rest of the code needs. The multi-selection check iterates _MulipleSelectionList with a UIElement loop variable, but all it does with each element is call Equals, and the selection list probably holds data items. When the sender is a FrameworkElement, its DataContext is cast straight to DependencyObject before GetMultipleSelectionList is called, and then the sender is recast to ListViewItem just to read DataContext again. In the CanDrop animation, _dragTarget is cast to Control only to pass it to GetPosition, which takes an IInputElement. Any of these throws as soon as the element, data or target is of a different kind. The fix is to widen each cast to what the code actually uses. The loop variable becomes object. The sender stays a FrameworkElement. The DataContext is checked with an `is DependencyObject` test, and the selection list is treated as null when the test fails, so the existing null check then skips the multi-selection path. The target becomes an IInputElement.

The drag-enter bug comes from testing membership against dragTargets, the list being built during this same move. A target therefore looks new on every move and gets OnDragEnter each time. Adding to that list only inside the "new" branch still puts every target the pointer is over into it, since each one looks new. I will check against _currentDragTargets, the set from the previous move, and add every target under the pointer to dragTargets. That way, probably wherever the two lists are reconciled, the leave logic sees the full current set. I still need to look at how that reconciliation works and at its null handling for non-target elements.

Tests should cover dragging from a non-ListViewItem FrameworkElement, dragging with a non-DependencyObject DataContext, and a selection list of data items. They should check that OnDragEnter fires exactly once while moving across one target and that leave still fires correctly.